A local in the routine that totals the year's tilted-plane irradiation is called monatsEinstrahlung, a name that suggests monthly sums. It actually holds the hourly time-step series. The name misleads anyone reading or changing the annual-ratio code. It should be renamed to describe what it holds, with behaviour left exactly as it is.

The method calls CalcEinstrahlung with hourly resolution and the time-step representation. It then casts GesamtSchiefeEbende from the IZeitschritteRueckgabe result into a double array and sums every element into JahresEinstrahlungFuerNeigungUndAusrichtung. Calling that array monatsEinstrahlung is wrong, because it holds per-time-step values for the tilted module plane, not one value per month. A reader could assume it has twelve entries, or confuse it with the monthly-sum helper elsewhere, whose result array I'm renaming to monatsSummen in the same cleanup.

I'll rename the local to zeitschritteModul. It sits next to the existing zeitschritte and says that these are the module-plane time steps. I'll update the declaration, the assignment, the loop bound and the loop body together. This is purely a rename, so the cast, the summation and the later guard against division by zero stay as they are. No new test is needed. Existing tests of the annual total and the ratio should keep passing unchanged.